When "Bevel" is picked as the offset corner type, corners do not come out bevelled. Mild corners, including a square's right angles, get a sharp miter point, and only sharper ones get trimmed. The result should match the label: every non-round corner is cut off by one straight line.

Today the offset routine takes the round branch when round corners are requested. Otherwise it checks the dot product of the two edge normals n1 and n2. If that is at least -0.5, it adds a single miter point at v plus k times (n1+n2), with k = delta / (1 + n1·n2). Only for sharper corners does it add two points, pushed d along the tangents t1 and t2 from the offset endpoints p1 and p2. So a square offset outward under the "Bevel" choice gets sharp corners, which is not a bevel. I'll drop both the miter branch and the extended-miter branch. Every non-round corner then just joins p1 and p2 with one straight segment, and I'll note in a comment that this is the "Bevel" option on screen.

For a square offset outward by 100, this cuts four triangles of 100×100/2 off the corners, so the expected area falls from 1,440,000 to 1,420,000. The bounds stay at -100..1100 (a 1200-wide box), because the bevel endpoints still reach the offset sides. The inward offset should not change. The Mac project test should now count twelve lines in the saved project instead of eight: four more lines, because the bevelled square has four sides plus four corner lines.